When a bank direct-debit response is applied to a member's account, the member's cash sales also count as current-account debt. The cash register entry for a cash sale is booked against the same member, so the payment can be applied to it. The payment should cancel only real current-account installments. Any excess should stay as credit in the member's favour.

Today libro_diario.FillListByCuotasCliente filters only on entidad_id, comprobante, conciliado, reg_real, the cuota > 0 switch and the excluded ids. So any ledger entry tied to the member comes back as a "cuota". That includes the cash-box debit from a counter sale, booked to the cash payment method's account. The convenios settlement then treats that debit as owed and uses part of the bank payment on it. I'll narrow the query by account instead of adding flags at the call sites. An entry counts only if its cuenta_id is the cuenta_id of a forma_pago of tipo "CTA CTE", or a plan's cuenta_interes_id, so financing interest still counts. Both subqueries exclude zero ids so unset accounts can't match. Other callers of this function should probably be checked, since they inherit the narrower meaning.

For the test, I'm extending the existing bank-response case for a member who owes 800. I'll insert a 150 debit on the cuenta_id of forma de pago 1 for the same member. It is marked conciliado and reg_real, dated today, in moneda 1 and sucursal 1. The test should then show that the debt is cancelled and the excess credit is unchanged, as if the cash entry weren't there.